Two things in the admin pages give wrong results. First, exporting the member list with ImgButUserExp ignores the query the admin has typed: choosing the 会员级别 filter (DDLQuery = LevelName, txtQuery = 高级) still exports every user, when only the matching members, here stu01, should appear. Second, when a grader finishes checking a subjective paper, the study credit goes to the grader's own account, not to the examinee. The examinee stu01 should get one 'E' credit row for that paper and admin should get none.

At present the member-export test only checks that the postback returns ShowExpInfo(). It never opens the file, so an export that drops the filter still passes. I want to post the same DDLQuery and txtQuery values the grid uses and then download ExpMemberInfo.csv. The Download helper on the browser already handles the cookie and GB2312 decoding that other tests used to do by hand. The file should contain "stu01,示例考生," and must not contain "test,测试考生,", because only stu01 is a 高级会员. The server side probably builds the export query separately from the grid's query. I'll make it reuse the same filter so the two can't drift apart again.

For grading, the checkpaper flow already sets checkstatus to A, sets the examuser flag to E and records getcountfen 8. But the userstudyfen insert probably takes its usercode from the session, which is the logged-in grader, not the examinee whose paper is being marked. The fix is to use the usercode of the checked paper's row. I'll pin it down with two counts in the test. There should be exactly one row for stu01 with formid equal to the paper and examorstudy 'E', and zero rows for admin with that formid.

One edge case is grading the same paper again. That might insert a duplicate credit row, and the test's count of 1 would then catch it. I'll also check other places that award credit from the session user, since they may have the same flaw.